The user notification control fails in two situations. Reading the current message id throws when the editor model's Position is not a valid index, for example -1 when nothing is selected or the list is empty, instead of coming back empty. Selecting or docking on a notification that is not a calculation notification fails with an invalid cast. The control should return an empty message id when there is no valid current notification. It should handle every kind of user notification in the list without crashing, because lists often hold mixed notification types.

The message id property reads the notification at UserNotificationEditorModel.Position. It passes that value to UserNotificationAt after checking only that the control model and the editor model are not null. If Position is -1 or not less than Count, the lookup probably throws or returns nothing, and then calling .MessageId fails. The fix is to require Position > -1 and Position < Count before the lookup, which is the same bounds check the selection handler already applies to the list view model's Position. Otherwise the property falls through to its existing empty result, and I'll update the comment so it says so.

There are two more places, the selection handler and the docking branch, that cast the result of UserNotificationAt to ICalculationUserNotification and then store it in an IUserNotification variable. That explicit cast throws InvalidCastException for any other notification type before the code's own checks run. The selection path already tests "is ICalculationUserNotification" right after, so the cast is redundant there and it defeats that test. The docking path only needs IUserNotification. Dropping the cast in both places lets the existing null and type checks work as intended. I'd rather do that than add try/catch, and "as" would hide the type in a null check that is meant for a missing notification.

Tests should cover these cases. The message id is empty for Position -1 and for Position equal to Count. A plain IUserNotification in the list does not throw on selection or while docking. Calculation notifications still take the calculation-specific path.